A multi-line annotation entered in the annotation text box prints as one line when the program runs on Mono. There the text box separates lines with LF only, not CR LF as on Windows. Users expect each typed line to appear as its own line on the stamped page, with its placeholders filled in, on either platform.

In Form1 the annotation text is split into annotation_text on Chr(13) only. The size loop then removes a leading Chr(10) from each piece, which handles CR LF from the Windows text box. Mono's text box gives bare LF, so no split happens and the whole text stays one line. That probably accounts for the single line, though I haven't traced how an embedded LF actually gets drawn. The simplest fix is to first turn every CR LF into LF and then split on Chr(10). Both platforms then give clean pieces, and the StartsWith(Chr(10)) clean-up and the comment explaining it can go. A stray lone CR would no longer split a line. I accept that, since neither text box produces one. The last index, annotation_nrlines, still comes from GetUpperBound, so it stays correct.

The test should be a theory over vbLf and vbCrLf, with a placeholder on each line. From pdftotext output it should assert two separate lines, "Upper line out" and "Lower line OUT.PDF p1". It should also check, using -bbox yMin, that "Lower" sits more than 5 points below "Upper". That proves they really are stacked lines, not merely split in the extracted text.